The project config parser tracks which nested XML element it is inside using a local string called `streadhere`. The name is unclear, so it is hard to tell that it holds the current nesting path. That path decides whether a `connect_string` or `target_folder` tag belongs to the Azure device settings or to the cloud destination folder. Please give this variable a name that says what it holds, so the nesting checks are easier to follow. Parsing behaviour must not change.

The loop reads nodes from `talsaroXmlNodeReader`. It stores a marker in the local string: "azure_connect_setting", then "azure_connect_setting/device_setting", or "dst_regist_target". Only when that marker matches does it read `connect_string` into `projectConfig.AzureDeviceConnetSetting` or `target_folder` into `projectConfig.CloudTargetFolder`. After either leaf tag it resets the marker to empty. The existing comment says why this matters: the same tag names appear elsewhere in the file, and without the check the wrong text would be read. The variable is the key to all of this, yet `streadhere` is an unclear name that says nothing about holding a slash-separated path.

I will rename it to `readingPath`, since it really is the partial element path being walked. I will keep it a pure rename. Every string literal, comparison and reset stays exactly as it is. The `device_setting` case still breaks without change when the marker is not "azure_connect_setting", and both leaf cases still clear the marker even when they did not read. A larger redesign, such as a stack of element names or XPath-style selection, would touch behaviour and is outside this task.

The variable is local to this method, so nothing outside it needs to change. I do need to replace every use, including the `src_regist_target` case if it touches the variable, so nothing still refers to the old name. To guard this, a test should parse a config in which `connect_string` and `target_folder` appear both inside and outside their expected parents. It should check that only the nested values land in the two `projectConfig` properties.